The change log the document parser produces goes wrong as soon as one poll catches more than a simple single edit. If the text changes in two separate places, or several neighbouring paragraphs are edited at once, the reported offsets point at the wrong paragraphs. Inserted paragraphs report an end one past the inclusive convention that removals use. Each edit region seems to be logged as its own version rather than one version per poll. Format-only changes may never be sent. I want one correct, numbered change per poll, and a way to test the diff on a plain text snapshot without a live editor.

Right now the polling method copies `doc.lastText.paragraphs` and `parStarts` into `list` and `list2` under a lock. It then diffs the old paragraph list against the new one and walks each diff item. For each item it rewrites the paragraphs the item treats as changed in place (`num3` of them), char-diffs each one into insert and remove steps, removes surplus old paragraphs, and inserts new ones. The trouble is that every index in that walk is `item.StartA`. The walk mutates `this.paragraphs` as it goes. After the first item has been applied, `this.paragraphs` is laid out like the new text up to that point, so positions for later items are in B coordinates. `array` (the new paragraphs) and `list2` (the new start offsets) are B-indexed from the start. Using `StartA` only works when there is one item, or when every earlier item kept the paragraph count unchanged.

There are also smaller slips. The start offset for an in-place paragraph edit uses `list2[item.StartA]` without adding `i`, so every paragraph after the first in a run is reported at the first one's offset. Removals treat `end` as inclusive, as the comment says. The paragraph insert, though, sets `end` to start plus length, which is one too far. The format block and the `lock (this.changesNew)` append both sit inside the per-item loop. `docChangeInfo` is probably built once before the loop, so a poll with several items appends the same object several times. That breaks the rule that version N sits at index N-1. A poll that finds no paragraph differences never reaches the format block at all.

The fix is to index everything from `StartB`, which lines up with `array`, `list2` and the partly updated `this.paragraphs`. I will use `list2[item.StartB + i]` for in-place edits and subtract one from the insert's `end`. The format emission and the single `changesNew.Add` move after the loop, so each poll yields one version carrying all its steps. `deletedA` still sets how many old paragraphs to drop, starting at `StartB + num3`. One option is to keep `StartA` and track a running offset between A and B, but that adds state the diff already supplies. `StartB` is exact once earlier items have been applied.

To make this testable I am splitting the diff into `FindChangesInText(WpfTextInfo, list, list2)`. The polling method keeps the locking and snapshot and then hands off. The format runs and the `updateFormat` flag are read from the passed `textInfo`, not from `doc.lastText`. A test can then build a `WpfTextInfo` by hand and call the method directly. I am also adding an `IDocumentParserDelegate` interface with the document to parse, name and content change callbacks, and a plaintext-only query. Its wiring into the parser and its implementers still needs a look.

Elsewhere the video streaming path passes `firstParagraphIndex` straight to `Substring` as if it were a character offset. That needs `lastText.parStarts[firstParagraphIndex]` instead. It is the same paragraph-index-versus-offset confusion.

Tests should fix several cases. Two separate edits in one poll, where the first adds a paragraph, must give correct offsets for the second. Two adjacent paragraphs edited together must each report their own start. An inserted paragraph's `end` must equal its start plus its length minus one. A multi-item poll must add exactly one entry to `changesNew`. A format-only update with no text difference must still emit format steps once and then clear `updateFormat`.